The service now starts a background worker that updates certificate revocation lists, which reads its settings from the server ini file. The integration test fixture that runs the whole service should point that worker at a test list, and afterwards put back the operator's real ini settings.

ServiceFixture starts the real Service on its own thread and takes the listen URL from the office app server ini. With the revocation-list worker now started in Service start-up and closed in Stop, every fixture run would pick up whatever list the ini names. That could mean slow or unpredictable fetches in tests. I plan to call CrlUpdateTests.UseTestList() before starting the service, since that helper probably swaps in a test list and returns the previous ini contents. I keep that return value in a readonly _ini field.

In Dispose, after aborting the factory and stopping the service, I write the saved contents back with CrlUpdateTests.WriteIni. Doing it after Stop means the worker has been told to close before the file changes, though Stop stops waiting after about 120 seconds even if it has not reported closed. I still need to check that UseTestList really returns the full original text. A test should confirm the ini is byte-identical after the fixture is disposed.